Starting a battle from the main screen's button, when no monster stands on the hero's map point, fails when the enemy squad is built because the code expects a monster on that tile. The battle should still start, with a squad rolled for the current day. The card pool should also have a usable default before anything assigns it.

Right now NewRandomEnemyFightUnits(chapter, posIndex) looks up the MapGridData for posIndex in the chapter's map data and loops straight over mapGridData.Monster.Datas. When the battle comes from the main screen's button and not from a monster tile, the hero's point may have no grid entry, no Monster, or an empty Datas list. In the first two cases this throws a null reference. In the last it probably yields no enemies at all. There is already an overload that takes an enemy level and rolls a squad, so I fall back to it with LevelData.EnemyLevel. Writing a second roll path would duplicate logic. I guard all three cases at once, and the tile path stays as it is.

The StageConfigData field also starts out null until something assigns it. I give it a default instance with Rate = 1 so that early readers don't crash. The tests need to cover both entries. Entering from a monster tile should give as many enemies as the tile's Datas count. Entering from the main screen's button should load the fight without throwing and with a non-empty enemy side. I still need to check that the button path actually reaches this method with the hero's current index.